The grid pages under the configurator nodes throw bare numeric error codes (1004 when setting data fails, 1104 when drawing fails), so anyone reading the code has to look up what each number means. Some locals also have misleading names, like a style called gFormatAlarms on a page that has nothing to do with alarms, and a column called col4. I want each grid page to say which error it means and to use names that match what the code does, so the pages are easier to maintain. Behaviour should stay the same.

In the temperature control unit programs grid, SetData and Draw catch any exception, log it with a bracketed tag, and rethrow a BTException. SetData uses the literal 1004 and Draw uses 1104. The same literals appear across the sibling grid pages: home page (only 1104), scenarios, external probes, automation, zones and cameras. StaticManagers.ErrorCodes probably already names these codes as unableToSetValueNode and unableToDrawView. I still need to confirm that those members hold exactly 1004 and 1104, because the number reaching BTException must not change. I'll cast the enum to int rather than add an overload to BTException, since the constructor takes an int and other callers probably rely on that.

The rest is renaming within this file. col4 was probably left over from a grid that once had more columns. It is now the single added "Type" column, so I'll call it typeColumn. The format style in OnFormattingRow only aligns the season icon to the Near side, so gFormatAlarms becomes typeImageStyle. That is the same name I'm giving the equivalent style in the home page grid, so the pages read alike. The "Type" key string and the winter/summer icon choice stay as they are.

Because the other grid pages get the same treatment, I'll make sure no other page still throws a raw 1004 or 1104. A test for this should check that a failing SetData or Draw still raises a BTException carrying the same code value as before. It should also check that rows still get the winter icon for ControlUnitWinterProgram and the summer icon for any other program.